The ATL string-converter and string helper types are known by opaque names such as ATL.fz, ATL.ga, ATL.bm, ATL.bj and ib. Their meaning can't be read from the code. They should carry descriptive names like the ATL classes they model, so the code and tests explain themselves.

Today the CopiasTests test that checks UTF-8 to Unicode copies allocates a 260-byte block and casts it to ATL.fz*. It also allocates a 132-byte block cast to ATL.ga*. It passes these to Module1.ConstruirCA2WEX, TextoCA2WEX, ConstruirCW2AEX and TextoCW2AEX. Those helpers treat the first int as a buffer pointer that points at offset 4 in the inline storage. The struct names tell a reader nothing. Module1's signatures are being retyped to ATL.CA2WEX* and ATL.CW2AEX*, so the test has to use the same types or it won't compile. The same applies to the string helpers, where ATL.bm becomes ATL.CSimpleStringT and ATL.bj becomes ATL.CStringT, and to the control-site types.

I am only renaming types. I keep the allocation sizes, the offset-4 assertions and the null-input checks exactly as they are. A cast to void* or byte* would not compile, since C# has no implicit conversion from those to ATL.CA2WEX* or ATL.CW2AEX*, and the named struct keeps the helpers type-checked. The test should still pin down three things: the text round-trips as "Año" both ways, the inline buffer sits at +4, and null input gives a null text.